There are two separate "no roles" types with identical meaning. The profile lookup falls back to a private NoRoles class instead of the public UnknownProfileRoles type. Callers that check for the unknown case, or that read the settings, should get one consistent type that still carries the requested profile name.

Today GetProfileRolesByNameOrDefault searches subset.Profiles by name, ignoring case. When nothing matches, it returns a private sealed NoRoles that copies every IProfileRolesSettings property and sets only ProfileName. UnknownProfileRoles already stands for "no role switched on, no account given." However, its constructor is private and always sets ProfileName to string.Empty, so the extension cannot use it to report which profile was asked for. That is probably why the duplicate class exists.

I don't want a second static instance, because the name differs per call. Instead, I'll make the UnknownProfileRoles constructor public and take the profile name. The shared ProfileRoles instance will be built with string.Empty, so it keeps its empty name. I'll widen the doc comment to cover profiles as well as servers, then delete NoRoles. The Guid import in this file may become unused and needs a look. A test should pin down that a missing profile yields an UnknownProfileRoles with the requested name and no role enabled, and that a match in a different case still returns the stored profile.